The value-editing dialog picks how to show registry data by switching on raw type numbers with repeated (uint) casts. The string-type cases especially are hard to read and easy to mix up. The type codes should read as the familiar registry type names where possible, with no change in how any type is displayed or edited.

The switch on DefaultType sends each registry type to a conversion helper in StaticClass. Dword (4) goes to Reg_DataArrayToDword. None, string and expand string (0, 1, 2) all go to Reg_DataArrayToString. Multi string (7) goes to Reg_DataArrayToMultiString and also enlarges the form and adds a notice. Binary (3) goes to Reg_DataArrayToBinaryAsString. Every label is written as (uint)N. That cast adds nothing, because an integer literal converts implicitly to the uint being switched on. Only the trailing comments say what each number means. The shared string branch, with its three stacked labels, is where a wrong number is easiest to miss.

I'll give StaticClass named constants for the no-type, string and expand-string codes and use them in that shared branch. They must be compile-time consts of a type the switch accepts, probably uint, or they can't be case labels. I'll also drop the casts from the dword, multi-string and binary cases. Those stay as plain literals for now, so the comments stay too. Each constant must keep its current value. A test should confirm that every type, especially 0, 1 and 2, still reaches the same branch and text as before.